The locator properties sheet and the Properties command on a locator file's catalog context menu are new customization records. The test's expected list of known records does not contain them yet. It should, so the test keeps matching what the add-in registers.

This test file keeps a list of tuples pairing an esriCustomizationRecordType with a record ID. The esri_mapping entries in it include the map pane, the scene layer package wizard and the field value template category. After those come the entries for the OBVOZO.ElraVo add-in, marked "068". A new button class opens a sheet with ID "esri_mapping_locatorPropertySheet" from a locator file's context menu. The button and the sheet are both customization records. They are probably declared in the mapping module's config, though I still need to confirm the exact IDs there.

I will add a PropertySheet record for "esri_mapping_locatorPropertySheet" and a Command record for "esri_mapping_locatorFileLocatorProperties". Both go at the end of the esri_mapping group, just before the 068 comment, so the grouping stays readable. The record types must match the registration exactly. A button is a Command and the sheet is a PropertySheet. The test should fail if either ID or either type drifts from the config.